The social tests copy the whole game start on their own, because the shared start base class only counts logged exceptions and hides its server URL. That duplicate drifts from the real start, and every test that needs more than a count has to rebuild it or reach in by reflection. The shared base should keep the full game log, give its URL to subclasses, and let a test class add its own cleanup, so social tests can use the shared start.

Right now Started keeps _url private and only increments an int _exceptions from the logMessageReceived handler. SocialTests therefore derives from Frames directly. It starts its own GameBackend and keeps a List<string> _log of "type text" lines. Its StartGame resets singletons and the bundle cache by reflection. Another test pulls Started's private _url by reflection just to get the port. So the log and the URL go in the base. _url becomes protected, and the handler appends type + " " + text to a protected _log. I keep _exceptions as a read-only property that counts lines starting with "Exception ", using an ordinal comparison, so existing callers keep working without a second counter that could disagree with the log.

For cleanup, SocialTests needs to switch the language back and log out of Facebook and Play. It also clears the Facebook holds, the requests and the resource cache. I add a virtual TearDown that Dispose calls before GameBackend.Stop, which keeps the order SocialTests had only for its language switch; its other steps used to come after the stop. SocialTests then derives from Started, overrides TearDown and calls Start. A check worth making is whether Started's own Start resets the state that StartGame reset by reflection. The social tests passing on the shared start should pin that down, along with the day-ending test working with _url.